The internal book model cannot represent a "Relación B" book, a payments section, or an action that sends a message to another program. The satellite programs also use their own name for the external executable action. These are needed so the new book and workflow kinds can be modelled without breaking existing stored data.

In the eBook.EntityObjects.InternalBooks namespace, the first enum ends with Minetra pinned to 13. The section enum ends at SubconjuntoGridDetalle, and the action enum ends at ElementoDeMinetra. None has a member for these new concepts. I append each new member at the end of its enum so the implicit values of the existing members stay the same. This matters because those numbers are probably stored or compared somewhere. RelacionB follows Minetra = 13, so it gets 14. Pagos and Messaging take the next free value in their enums.

For the satellites' name I use an alias equal to Exe rather than a separate member. Both names then map to one underlying value, and no second code path appears for the same behaviour. The catch is that converting the shared value to text may return either name, so nothing should rely on ToString for this value. Parsing by either name still works. I still need to check Select Case blocks, any lookup tables and any UI lists for branches that handle the new members. Tests should pin down that the existing values are unchanged, RelacionB equals 14, the alias equals Exe, and Messaging is distinct from the other actions.